Sending a request to QuickBooks fails whenever there is no open session to end, for example when the earlier session was already closed or never started. The error stops the whole operation. Ending the old session should be best-effort, so that the new session still begins and the request is still processed.

Before each request, the code saves the request file, then calls EndSession on QBRequestProcessor with the stored QBSessionTicket, then calls BeginSession to get a fresh ticket and runs ProcessRequest with it. If the stored ticket is stale or empty, or the session has already been closed, EndSession probably throws. That exception leaves the outer try at once, so BeginSession and ProcessRequest never run. The cleanup of an old session is blocking the real work.

I'll put EndSession inside its own try with an empty catch. The outer try still covers BeginSession and ProcessRequest, so real failures keep reaching whatever handler follows it. I am not adding a check on the ticket before ending the session, because the ticket being non-empty does not prove the session is still alive on the QuickBooks side. A test should run the method with no open session, or with a ticket that was already ended, and confirm that a new ticket is stored and the request is processed.